The battle UI's formation (class combo) panels are built bare. Each ClassComboDescUI has no per-unit background or icon sprites, so a panel cannot show the units in its formation. That probably breaks or empties the panel once a battle fills it. Each of the four panels per team should carry a background and an icon for up to six units.

Today the scene description gives each team's four combo panels, "combo0" through "combo3" under team1Combo or team2Combo, nothing but a ClassComboDescUI component. It wires no children into the component. Its unitbackgrounds and uniticons arrays are probably indexed when a combo is described, so they need real UISprite objects behind them. The managers and BattleUI links above them are already set up and stay as they are.

I'll reuse the existing Slots helper rather than hand-writing twelve paths per panel. It adds the child objects to the lines and returns the bracketed list to assign. Both arrays hang under the same "/unit" prefix, with "background" and "icon" naming the parts and a count of 6. I'm assuming six is the most units a combo shows, which is worth checking against ClassComboDescUI. A test should start a battle with a formation and confirm the panel shows its unit icons without errors.